On the diagnostics screen, pressing a Diversity antenna button ("1" or "2") while the current receiver has no open connection brings up a modal "device not found" error over the main window. We want the button to do nothing quietly in that case instead of interrupting the user with a dialog. When a connection exists, it should keep sending the diversity selection twice to the selected slot.

Right now the `Diversity` command looks up the connection for `_currentRX.Address` through `ConnectionManager.Instance.Get`. If that returns null, it calls `MessageDialog.ShowError` with "COMMON_ERROR"/"DEVICE_NOT_FOUND", owned by `_mainWindow`, and returns. Otherwise it sets `_divControlCmd.Slot` and `Body` and writes the built command twice.

I want to drop the dialog and write through `conn?.Write` for both sends. I could keep an early `return` on null, but the null-conditional keeps the body short. Filling in the slot and body on the shared command object without sending anything is harmless. Once the dialog goes, `_mainWindow` has no reader left. I'll remove the field and its assignment, but I'll check the rest of the class for other uses first. I'm keeping the `mainWindow` constructor parameter so callers don't have to change. The doc comment should say that nothing is sent without a connection.

One edge case shifts: `int.Parse(e as string)` now runs before any send, so a bad parameter throws whether or not a connection exists. The program-serial view is moving the same way and dropping its up-front error dialog. There, parsing moves into the try, so an invalid serial is probably handled by the existing catch. I still need to confirm that.

A test should check two things. With no connection, invoking `Diversity` raises no dialog and no exception. With a connection, exactly two identical writes go out, carrying the selected slot and the antenna byte.